When a race, bull, herd-bull or application-parameter CSV import contains a line that cannot be read, such as a malformed date or missing columns, the import fails with an unclear technical error instead of a proper business error. The whole import should stop with the usual save-error message and leave nothing recorded. That way users get a clear message and the data is not half-imported.

Right now every import calls ReadFromString, keeps all mapping results, and then reads o.Result on each one. For a row that fails to parse, Result is probably null, so the import probably dies with a NullReferenceException partway through. The existing bull test only checks ThrowsAnyAsync<Exception>, which hides this. I want a line that does not parse to count as a data error. In RefRaceService.ImportSqlCsv, the TaureauCheptel and Taureau imports and RefApplicationService's CSV reader, I check whether any result is not IsValid before building entities. If one is, I throw MetierException with AppResources.ErreurSauvegarde, so nothing is saved. The other, line-by-line loaders in RefRace and RefLienOrganisme build their lists of references to import from parsed lines. There I drop invalid lines with a Where on IsValid, so they don't crash on o.Result.

The new test feeds ImportSqlCsv one good race row and one with "pas une date". It asserts MetierException and then asserts that GetRaces stays empty, which shows the valid row was not kept either. It also passes ImportCsvIntoPreferences a truncated parameter row and expects MetierException there as well.